Several private helpers and a buffer type behind the HF, PB, DeviceNameCache and SdpSearcher classes carry short names that say nothing, such as alj, alr, als, amm, aiz, ajd and ll9674. The buffer type is bh.el. The name ll9674 is even reused for three unrelated jobs: connecting, caching a device name and returning the phonebook folder. Anyone reading or debugging these call paths has to open each helper to learn what it does. Give them names that describe their purpose. Public signatures and behaviour must stay the same.

Right now the public members are thin wrappers over helpers whose names carry no meaning. HF's constructor calls alj(s). Connect forwards to ll9674(deviceHandle, poll). The dial task's Run calls alr(number), and the poll task's Run calls als(). PB's constructor and Refresh both call amm(), and Folder returns ll9674(). DeviceNameCache exposes a public static ll9674(string) that stores the cached name. SdpSearcher routes StartSearch and StartBackgroundSearch through aiz and removes pairing through ajd. The phonebook buffer is the struct el in a namespace called bh. It holds 65,536 data bytes followed by an Int32 held count. The name ll9674 shows up in three classes with three different meanings, and that makes searching for it misleading.

I'll name each helper after what its body or doc comment says it does. That gives Setup, ConnectDevice, DialNumber, PollSignalBattery, ReadContacts, GetFolder, SearchServices, UnpairDevice and SetName. The struct becomes PhonebookBuffer and moves into BSDNETI, which is the namespace PB already lives in, so the bh qualifier goes away. I'm renaming in place instead of folding the helpers into their public callers. That keeps the change purely mechanical, leaves the try/catch bodies alone, and makes it easy to review. I'm also not adding overloads or aliases under the old names, because they would only keep the confusing names alive.

Some of these are not private. DeviceNameCache.ll9674 is public static, SdpSearcher.ajd is public static, and the struct is internal. Any other callers in the project also have to follow the rename. BondRemoval already calls ajd, so it moves to UnpairDevice. The inquiry completion path in HF moves to SetName. Every use of bh.el*, including ConsumeBuffer, TakeCards and the AllocHGlobal/sizeof in ReadContacts, has to become PhonebookBuffer*. Moving the struct across namespaces could clash with an existing BSDNETI type of the same name, so I'll check for one. Anything outside the project that reflection-binds or links against the public static names would break, so that still needs a look.

Nothing about behaviour should change. The struct keeps its layout: the fixed 65,536-byte array, then held. The SearchServices calls keep passing wait as true. Connect keeps returning the same Int32 error codes. pollSignalBattery is still assigned after Setup runs.

For tests, the project should compile without any leftover reference to the old names. A phonebook read over a folder of .vcf files should produce the same contacts as before. Connect and StartSearch should return the same codes on the same paths. Folder should return the same path.